Across the project, including this test file, single-statement `if`, `foreach`, `for`, `lock` and `using` bodies are written without braces, and some `try`/`catch` blocks are squeezed onto one line. That clashes with the brace-everything style used elsewhere and makes later edits error-prone. Every such body should get braces and proper line breaks. Behaviour must not change.

This file is a test with a small HTTP server loop. Several bodies in it are bare statements: the accept loop's `try { context = _server.GetContext(); } catch (Exception) { return; }` sits on two compressed lines, the `lock (_ranges)` guards a lone `_ranges.Add(range)`, the `_slow` check guards a `Thread.Sleep(100)`, a `foreach` over the two expected file names guards an `Assert.Equal`, and `Dispose` guards `Ui.Close(_main)`. I want each of these expanded so every control-flow body has its own braced block on separate lines. I'm choosing explicit braces over any reshuffling, such as folding the lock into a helper or restructuring the loop, because the goal is purely stylistic and shouldn't touch logic. The risk of a dangling single-statement body picking up a second line later is exactly what braces prevent.

The same treatment is needed in the other test helpers and in the application forms. That covers the `Ui` helper's field lookup, `Close` and `Assert`, the tag and edit tests, the button handlers and the message dialog's nested binding loops. Those are a mechanical pass with the same rule. No new tests are needed. The existing suite should pass unchanged, since semantics stay identical: the catch still returns, the lock still covers only the add, and the sleep still runs per chunk only when `_slow` is set.